Every widget that offers sequence events (HVAC modes, buttons, button lists, drop-downs, D-pad keys, relay lists) tracks and removes its own host events by rebuilding key names. That is duplicated and easy to get wrong. Events should be cleaned up the same way as properties and actions: remembered when made and reliably taken off the host when the widget re-establishes events or is disposed.

Right now the HVAC widget's establishEvents constructs one SOLNOTECEvent per entry in device.modes, keyed "ModeEvent" plus a running index. It sets onConsole and onException by hand. Its private removeEvents reconstructs those keys from 0 up to modeEvents.Count, and a Dispose override calls it. Cleanup therefore depends on the dictionary count matching what was registered. Each sibling widget repeats the same pattern with its own key scheme, and the base class already does this properly for properties and actions.

I will move event creation into the base so it records every key it registers and can remove exactly those. The base's cleanup routine then removes events alongside properties and actions, so the HVAC Dispose override can go, probably with that routine reached from base Dispose. The base only forgets keys, though. The widget still has to clear modeEvents itself before rebuilding, or stale SOLNOTECEvent references would linger. A test should check that re-establishing after the mode list shrinks leaves no old ModeEvent keys on the host, and that disposal removes all of them.